In the return-from-customer window, the Transport Type drop-down is built from an unqualified `TransportTypesDataView`. Which type that name resolves to depends on imports, and it is probably not the intended `DirectoriesInner` view from `QuataVik.Core.UI.GE`. The list should come from that GE view, as in the RS waybill window, so both windows offer the same transport types.

`DD_TransportType` is created with `New TransportTypesDataView(False)`, and the name is left unqualified. The RS waybill window builds its transport, shipping and shipping-cost drop-downs from the `QuataVik.Core.UI.GE.DirectoriesInner` views and is moving to full qualification. The partial class of this window compares `Doc.TransportType` against `Core.GE.Common.GEConst.TransportTypes.Cars`, not `TransportTypes.DoorToDoor`. So the drop-down and the validation should both use the GE definitions. With the bare name, the compiler may bind to a different `TransportTypesDataView` through an import, or the name may become ambiguous. The drop-down would then offer codes the GE check does not expect.

I will fully qualify the constructor as `QuataVik.Core.UI.GE.DirectoriesInner.TransportTypesDataView(False)`. I prefer this to adding an `Imports`, which could create new ambiguities with other unqualified names in the file. I keep the `False` argument, so the list settings do not change. A check should confirm that the list shows GE transport types and that picking the car type without a shipping cost type still gives `ShippingCostTypeIsRequired`.